In the payback manager, the method that adds task points to a wallet payout request keeps the existing payout lookup in a variable named `dddd`. Anyone reading the code has to trace it back to learn that it holds today's payout request for the organisation. Please give it a name that says what it holds, so the merge-into-existing-request logic reads clearly. Behaviour must stay exactly the same.

Right now the code calls `_walletmanager.GetPayoutRequestAsync(sel, DateTime.UtcNow, orgid, 1)` and stores the result in a dynamic local called `dddd`. It then checks `dddd.Result` for null and for a nonzero `PayoutRequestId`. When one exists, it copies that id onto `wpquest`, keeps it in `payoutrequestid`, and sets `wpquest.WalletValue` to `TotalValue` plus the existing request's `WalletValue` before calling `SaveWalletPayoutRequestAsync`. The name hides all of that intent, so I'm renaming it to `existingPayout`, which states what it is: the payout request already on record for this date and contact. I'm keeping the `dynamic` type. Switching to a concrete type would be a separate change, and what `GetPayoutRequestAsync` returns still needs a check before anyone tightens it.

This is a pure rename. Every use of the variable is inside the block that begins where it's declared, so the change stays in one place. Although the variable is `dynamic`, the compiler will still catch any use of the old name I miss, because `dddd` will no longer be declared. I'll search the rest of the method for any remaining `dddd` before I finish. No other files are touched. An existing test, or a new one, should confirm that an existing request with a nonzero id still gets its id reused and its wallet value summed with `TotalValue`.